The callback in InitSingleton that receives the server's JSON config splits the raw text on commas and colons by hand. Any value holding a comma or colon, any nested object, or any odd spacing yields wrong keys and values or throws. Settings such as mrpAd must be read reliably from well-formed JSON.

Right now the handler strips the first and last characters of data, splits what remains on ',' and then splits each piece on ':'. It trims one character from each end of the key and keeps the raw text after the colon as the value. That only works for a flat object of simple pairs with no whitespace. A comma inside a string value or a nested object breaks the split. A string value keeps its quotes. A colon inside a value cuts it off. Spaces after a comma or before a colon move the trimmed key off by a character. Empty or odd input can throw on Substring or on the missing kv[1].

I'd rather decode the payload with MiniJSON.jsonDecode and walk the resulting Hashtable than patch the splitting. If decoding gives back something that is not a Hashtable, I fall back to an empty one, so the loop does nothing instead of crashing. Keys come from kv.Key.ToString(), and values are turned into strings with Convert.ToString. One catch: string values no longer carry quotes, so the later comparisons on value, such as the mrpAd branch, probably need checking in case they expected the quoted form. Numbers and booleans may also come out in a different text form than the raw token did. A test should feed payloads that contain spaces, commas inside strings, and invalid JSON, and check the logged key and value pairs.